Sprites are submitted as patch primitives, which only work with a tessellation-stage shader. The sprite's material uses a shader that has only vertex and fragment stages, so sprites don't draw correctly. Sprites should render as ordinary triangles, like other quads.

Right now SpriteSystem.Render gets the SpriteComponent, returns early if it is missing, and sets the primitive type to PrimitiveType.Patch. It then binds the shared default mesh's buffer array, sets its index count and calls DrawElements. The comment claims the material supplies a tessellation-stage shader. That doesn't match the material the sprite actually gets, which is AssetManager.DefaultShader, and whose shader I understand to have only vertex and fragment stages. Patch draws against such a program are invalid, so sprites don't render correctly. The mesh is a plain quad with 6 indices, which is already a valid triangle list.

I could instead bind a tessellation shader, but nothing here needs tessellation, so switching to PrimitiveType.Triangles is the right fix. I'll also fix both comments. The existing render test should now expect (Triangles, 6), and I'll rename it to say triangles. The world test's sequence of draws should show the sprite as "Triangles 6 " alongside the others.